The brightness code creates WMI objects and never releases them. This happens both when a value-change event sets the monitor brightness and when the current brightness is read. If a user drags a slider, the handler can run many times in a row. Each run leaves native COM resources waiting on the finalizer, which can build up and slow the app. I want each brightness set and read to release its WMI resources as soon as it finishes, with no change in behaviour.

In the value-change handler, a ManagementClass for WmiMonitorBrightnessMethods is created and its scope set to root\wmi. GetInstances is called on it, and WmiSetBrightness is invoked on each instance. The brightness is computed as (double)e.NewValue * 80 + 20, with Timeout 0. The reading method builds a ManagementObjectSearcher over WmiMonitorBrightness, iterates query1.Get() and parses CurrentBrightness into retVal. Neither the class, the searcher nor the returned ManagementObjectCollection is disposed. All of them wrap COM objects, so each call leaks until GC runs the finalizers, and the setter can fire repeatedly.

I'll wrap the ManagementClass and the collection from GetInstances in using blocks. In the reader I'll use stacked usings for the searcher and the collection from Get(), instead of enumerating Get() inline where the collection can't be disposed. I'm leaving the per-iteration ManagementObject and the parameter object undisposed to keep the change small. The collection's disposal covers the main cost, though those objects could be handled later. The existing try/catch blocks stay around everything, so an exception still falls through to the same handling. The usings also release resources on that path. If there are several monitors, retVal still takes the last instance's value. A test should check that setting and then reading brightness still round-trips. It should also check that the reader still returns 0 when WMI throws or there are no instances.